Every call site reaches managers through the verbose `Singleton<GameManager>.Instance` and `Singleton<ScreenManager>.Instance` form. This clutters conditions like the grind-button checks in TrickController. Callers should write `GameManager.Instance` and `ScreenManager.Instance` directly, with behaviour unchanged.

Today TrickController's update re-picks the grind trick only while exactly one of grindL and grindR is pressed. It reads both through `Singleton<GameManager>.Instance.vc`, four times across the two branches. The generic wrapper adds noise and nothing else. The same pattern repeats across UI screens, kill zones, music and save code. I want each manager to expose its own static `Instance`, so call sites name the type directly. How that accessor is declared, whether through an inheriting base class or a property on GameManager, still needs a look so that it resolves to the same object.

This is a mechanical rename, so the exactly-one-button logic stays identical: the pressed and not-pressed pairs and the GrindL/GrindR mapping are untouched. Every other file using the old form has to be updated in the same pass, or it won't compile if the old access goes away. The ScreenManager call sites in the phone screens are part of that. A test should confirm that holding one grind button still updates the trick and holding both does not.